The protocol message for the get-prescription reply types its secured payload as the core.v4 SecuredContentType. The other v3 and v4 protocol messages are moving to the single core.v2 SecuredContentType. Callers should be able to pass the same secured-content object to every request and read it from every response, without converting between per-version copies of an identical type.

Right now this response class declares its optional SecuredGetPrescriptionResponse field as core.v4.SecuredContentType, and the getter and setter use the same type. The request side and the sibling v3 and v4 messages are being switched to core.v2.SecuredContentType. If this one stays on v4, code that builds or unwraps secured content has to juggle two nominally different classes for the same envelope. The fix is to retype the field, getter and setter to core.v2. I'm not adding a v4-to-v2 adapter, because that would keep the duplication alive.

The XmlElement name and the optional (non-required) marking stay exactly as they are, so the wire format shouldn't change, provided core.v2's type maps to the same XML structure. I should check that. Anything still importing core.v4.SecuredContentType for this message needs updating, and possibly the ObjectFactory and package-info namespace mappings too. A test should round-trip a v4 GetPrescription response, including a null payload, and check that the decoded content comes back as a core.v2 instance.